Getting a plugin interface from a connected peer still needs an asynchronous round trip just to obtain the proxy, and the management connection is still set up with its own exception-handling option. Proxy retrieval should be direct, and connection setup should use the standard behaviour.

Right now the remote plugin creates its management RPC with requestPluginHandleExceptions set to false. After checking IsPeerConnected, it awaits _PeerConnectionMngr.RetrieveInterfaceAsync. Other files add a Reflection.Emit-based class generator, so proxies can probably be built in-process. If so, the peer connection manager can hand back an interface synchronously through RetrieveInterface. Awaiting here would then only add overhead and another failure point. The factory flag also looks like it is no longer needed, so I drop the argument and use the factory's default.

The enclosing method keeps its signature, so callers stay unaffected. I still need to check whether it has any other await left, because if not it should stop being async. The factory signature and every other caller of CreateManagementRpc and RetrieveInterfaceAsync also need updating. A test should confirm two things: retrieving an interface for a connected peer returns a usable proxy, and an unconnected peer still fails at the Verify.Operation check.